When a supplier is chosen, the invoice type combo is set by list position and assumes the combo holds every invoice type in enum order starting at 1. If the list is filtered or reordered, the wrong type gets selected and the totals are recalculated for it. The supplier's invoice type (A for Responsable, B otherwise) should be chosen by its id. If that type is not offered, the current selection should stay as it is.

Right now the supplier selection handler sets invoiceTypeBox.SelectedIndex to TipoFacturaEnum.A - 1 or TipoFacturaEnum.B - 1, depending on whether the supplier's CondicionFiscal is Responsable. The comment admits this depends on the combo order matching the enum values from 1. That breaks once the ItemsSource leaves out a type or orders them differently. The index then lands on another TipoFactura, or on nothing, and SelectionChanged recalculates totals for the wrong type.

My fix is to look up the TipoFactura whose id equals the enum value in the ItemsSource and assign it to SelectedItem. If no match exists, I fall back to the current SelectedItem so the selection doesn't change. I'm casting ItemsSource to List<TipoFactura>. I should check that the combo is really bound to that type, because otherwise the cast returns null and FirstOrDefault throws (the surrounding catch would swallow it). paymentTypeBox still selects by index, and it probably has the same weakness, but that's outside this change. A test should cover a filtered list missing A, where the selection stays put, and a reordered list, where the right item is selected.